After a game update is installed, the hub has no way to tell whether the new build actually works. If the updated build cannot even be started, the player is left stuck on a broken version with no path back. The update should be rolled back to the previous installed version when its build fails to start. Once it starts successfully, it should be treated as confirmed, with no leftover pending state or previous copy.

Today LaunchSession builds a ProcessStartInfo and calls Process.Start, throwing InvalidOperationException if it returns null. Any failure just propagates, and a successful start does nothing beyond recording LastPlayed, saving settings and recording the process id. Meanwhile the installer leaves an update with PendingConfirm set in the layout state and keeps the previous version in layout.Previous, but the launch path never acts on either. Launch is the natural place to decide, because only here do we learn whether the new build can run. I wrap Process.Start in a try/catch, call hub.Installer.Rollback(layout) on any exception and rethrow so the caller still sees the original error (Win32Exception for a missing executable), and call hub.Installer.Confirm(layout) right after a successful start. I don't wait for the game to exit or check its exit code: "started" is the bar, which keeps this cheap and avoids misreading a crash later on.

The test should install 1.0.0 then 1.1.0 and delete game.sh from layout.Current. It should assert that the launch throws Win32Exception, that the state reverts to 1.0.0, and that PendingConfirm is cleared. Then it reinstalls 1.1.0 and launches successfully, expecting layout.Previous to be gone and PendingConfirm false. I still need to check how Rollback and Confirm behave when nothing is pending, since every launch calls one of them.